When a visit record is created for a patient in the home health registration flow, its end time is left empty, so the visit shows no time window. The record should instead get an end time half an hour after the registration time. That way every entry has a defined slot.

Right now, building the outpatient/visit record `ouHosInfo` sets `TimeSpanId` from `RegTime`, sets `TimeSpanSubId` to 0, and formats `TimeBegin` from `RegTime` as "HH:mm". `TimeEnd` is explicitly null. Anything that shows or compares the visit slot therefore has a start but no end. The wanted rule for this same-patient record-creation path is a window of thirty minutes from arrival. The simplest fit is to derive `TimeEnd` the same way `TimeBegin` is derived: add 30 minutes to `RegTime` and format with the same "HH:mm" pattern. That keeps the two fields consistent in format and source.

One edge case: a registration within the last half hour before midnight wraps. `TimeEnd` then reads earlier than `TimeBegin`, for example 23:45 to 00:15. Since only the time of day is stored, that is probably acceptable, but whatever consumes these strings may need a look. A test should check that `TimeEnd` is exactly `RegTime` plus 30 minutes in "HH:mm" and should include that wrap case.